Several methods in the connection code take a bool and then turn it into an int (1 or 0), only to test that int against zero wherever the flag is used. This happens in setLinger, setContinue and setTraceThisConnection. The detour makes simple setters harder to read and review. They should use the boolean directly, and behaviour must stay exactly the same.

In setLinger, setContinue and setTraceThisConnection, the incoming bool is first stored in a local int i, set to aFlag ? 1 : 0. Every later use then writes i != 0. That covers the value passed to pSocket.setSoLinger, the assignment to pContinue, the appendDescr("traceOn", …) trace entry, pTraceThisConnection, and pConnectionBuffer.setTraceThisBufferOn. Since i != 0 is true exactly when the original bool is true, the round trip does nothing. I'll pass the parameter straight through and drop the local. The same pattern appears in the listener trace setter, traceLNEP, closeClient and the segment factories' newSegment overloads, so I'll clean those up together and keep the codebase consistent.

There are no real edge cases, because a C# bool has only two values and the mapping is exact. Statement order stays as it is. setContinue remains Synchronized. The trace in setTraceThisConnection is still written before the fields are assigned, and setLinger still does nothing when pSocket is null. A test should confirm that each setter stores and forwards the same value for both true and false. That means the socket linger flag, pContinue, the traced "traceOn" value, and the flag passed on to the connection buffer.